The team score display is only built for one of the two levels, even though both levels use the shared arena (the maps, spawner, team panel, player list, chat and spectator camera). The other level has no score, so starting a game there never shows the red and blue team totals. Both levels should show the team score the same way.

Right now the Score object, with its ShowScore component and the red and blue children that each hold a Text, is created beside the Timer, Health and Patrons widgets in the method that builds one specific level. Arena, which both levels call, builds the maps, the SelectCMD team panel and the rest of the shared scene, but no score. So only one level gets a ShowScore. MapSettings works around this with a null check on ShowScore.inst and a comment saying the menu has no ShowScore. I'm moving the score creation into Arena, next to the team panel, because the score belongs with the team-based arena rather than with the extra HUD of one level. I'm not adding a second copy to the other level's builder, because that would duplicate it. I'm also updating Arena's summary comment to list the team scores.

Once every level that reaches MapSettings has a ShowScore, the null guard in MapSettings can be dropped, and it can call ShowScore.inst.Hide() directly whenever gameMode isn't 1. That only holds if MapSettings never runs in a scene built without Arena, so I still need to check that. A test should build each level and confirm that ShowScore.inst exists with its red and blue Text children. It should also confirm that starting a map in a mode other than 1 hides the score without throwing.